The bulk USB device code has confusing names and a hard-coded device-id limit. The open-count accessors read as if they return a number of devices. The 256/255 limit in Open is written twice as bare numbers that can drift apart. The names and the limit should say what they mean.

Right now the OpenCnt property reads and writes through UsbBulkManager.GetDeviceCount and SetDeviceCount. The value is really the per-device open count, indexed by DeviceId. The manager names should say "open count" so nobody takes them for a device total. Any other callers of the old names probably need the same update; I still need to check for them. Open(int id) rejects ids with `id >= 256` and builds its message from a separate literal 255. The two can fall out of step with each other, and with whatever sizes the manager's per-device arrays.

I'd rather use a single MaxNumDevices value and derive the message bound as MaxNumDevices - 1. Restating the literals in a comment or helper would still leave two sources of truth. The comment above the check says 256, so the constant should probably equal 256 to keep behaviour the same. The exception type stays a PTIException wrapping an IndexOutOfRangeException.

A test should pin down two cases. Open(MaxNumDevices - 1) must get past the range check. Open(MaxNumDevices) must throw PTIException with an IndexOutOfRangeException inner exception, and its message must end in MaxNumDevices - 1.